The format-index helpers in ElementValueHelper are named just `a` and `b`. Callers such as the crosstab renderer read like noise, and it is easy to call the wrong one. The helpers need descriptive names that say which kind of cell format each returns.

ElementValueHelper has two internal static methods that return a format index for a cell. The first builds a number pattern, using "#,##0" or "0" depending on whether the element's thousands-separator setting evaluates true, and then adds the requested decimals. The second switches on the value type: 9 for date, 10 for date-time, 15 for time. Their doc comments already say this, but the names `a` and `b` don't. In the renderer's switch on cellArea, case 6 calls `a` and cases 9, 10 and 15 call `b`, and nothing at the call site tells you which is which. I'll rename them GetNumberFormatIndex and GetDateFormatIndex, matching the doc comments, and leave the signatures and bodies alone.

This is a pure rename, so the only other work is updating every caller. The renderer's switch is one. Because the methods are internal, I still need to search the assembly for any other uses of `ElementValueHelper.a` or `.b`. Behaviour doesn't change, so existing tests should pass as they are. The compiler will catch any caller I miss.